The generated match-3 scene adds a FanLevelParameters component with no values set, so every scene that reads a dance's fan level gets zero fans and no judges' multiplier. The builder should give the fan tables sensible starting values so fan rewards work straight away.

Right now Match3SceneBuilder creates the "FanLevelParameters" child under the global objects and only adds the FanLevelParameters component. The comment says other scenes find it by name and read a dance's level from it. Because none of its serialized fields are set, the base fans, the per-level step and the judges' multiplier all stay at their type defaults. For numeric fields that is probably zero, so fans earned and the judge scaling come out as nothing.

I will keep the component reference and set m_baseFans to 50, m_fansMultiplier to 10 and m_judgeMultiplier to 1 with Placeholders.Set. The unlock tables next to it are set up the same way. A multiplier of 1 leaves judge scaling neutral. The field names are strings, so a test should rebuild the scene and check that those three fields hold these values. That also catches a renamed field that would otherwise quietly set nothing, depending on how Placeholders.Set handles a missing field, which I still need to check.